The two small white buttons on the right side of the points bar, the quick-earn "간편" button and the "메뉴" button, are each built by a long, nearly identical block that sets the same size, flat style, colors, font and borderless look. Only the name, label and horizontal position differ. The duplication makes the bar harder to read, and it means a style tweak has to be made twice and can drift. I want one shared definition of the look, with the bar looking and behaving exactly as it does today.

In the constructor, btnQuick and btnMenu are each made with an object initializer that sets Name, Text, Location, a Size of 55 by 48, FlatStyle.Flat, a white BackColor, Config.publicColor as ForeColor and a bold 10pt "맑은 고딕" font. Each block then sets FlatAppearance.BorderSize to 0. The only differences are the name ("quickEarnButton" versus "menuButton"), the text, and the x coordinate (140 versus 195). That is the whole reason for the copy-paste, and it is why any change to the style has to be made in two places.

I'll move the common part into a small private method on the form. It takes the name, the text and the x position, builds the button with the shared properties at y 0, sets the border size to zero, and returns it. The Click wiring stays at the call sites. btnQuick keeps BtnQuick_Click, and btnMenu keeps its lambda that toggles MenuForm through MenuFormStateManager, so behaviour is untouched. I'm not folding btnEarn into the same method. It is wired up separately, and the name only fits the narrow right-hand buttons. I also won't add a handler parameter, because the menu handler is a closure over the form's state and reads more clearly where it is.

What matters is that the result is identical. The control names must stay exact, since other code may look buttons up by Name; that still needs a check. Positions, size, colors and font must also match. A new Font is still created per button, as before. A check should confirm that both buttons keep their names, text, locations and appearance, and that clicking each one still fires its own action.